The power-up button is drawn just below the bottom of the screen, so a touch player cannot tap it. Its sound source also has no clip, so collecting a power-up makes no sound. The button should sit on screen and work when tapped. The power-up sound should play when a power-up is collected, not again later.

The red-flight test in PowerupTests activates the power-up with "key Space". That path never touches the button, so the test passes even though no one could tap the button on a device. The scene builder gives Powerup_Button and its highlight no pixel inset, and the button script anchors the button just below the screen. I'm raising both with the same inset rather than moving the script's anchor, so the highlight stays aligned with the button. I'm also giving PowerupButtonSound the powerup_button clip. The device harness now refuses taps whose point falls off the screen, so a tap only succeeds on a button that is actually reachable.

In the test I switch the activation to "tap Powerup_Button". I also set right_handed to 1 in the level prefs, since the button's side probably depends on that setting and I want a fixed layout. The test should assert that collecting REDSHIELD logs "sound PowerupButtonSound powerup_button". The blue-fire test should assert that the "wait 3; show" output after the button becomes ready does not contain PowerupButtonSound, which pins the sound to the moment of collection.